The modified-process check, which decides whether one process may modify another, no longer matches the shared detection-area, security-mode and running-mode constants. Those were renamed, and the hook and process-start checks already use the new names. This file still refers to the old names and probably imports namespaces it no longer needs, so it falls out of step with its neighbours and likely fails to build. It should use the current vocabulary while keeping exactly the same allow, prompt and remember decisions for every combination of mode and rule state.

The check reads a ProcessPairContext and returns at once with Allow true and RememberAnswer false when the modified-process bit is clear in config.DetectedAreas. It tests that bit through DesktopConsts.DetectableAreas.MODIFIED_PROCESS. It then branches on the security mode (LowSecurity, MediumSecurity, HighSecurity) and the running mode (Protecting, Training, Auditing). It handles four cases: a matching rule whose host content has changed, an inactive rule, an active rule, and no rule at all. The sibling services for Windows hooks and process starts now test DetectedAreas.WindowsHooks and DetectedAreas.LaunchingApps. They also use the new AntiHookSecurityModes and AntiHookRunningModes members, so this file is the odd one out.

The risk is in the mapping, not the mechanics. Both the old and new sets contain a member called HighSecurity, with different meanings. The tier that prompts on unknown modifications (LowSecurity here, SecurityHigh in the siblings) becomes Advanced. The tier that denies unknown modifications and inactive rules (MediumSecurity here) becomes HighSecurity. The old HighSecurity, which allows unknown modifications when no prompt is shown, becomes LowRiskFriendlyEnvironment. For running modes, Protecting becomes Normal, Training becomes Fingerprint, and Auditing becomes AllowAll. The detection bit becomes DetectedAreas.ModifyingApps. A blind text replace of HighSecurity would silently flip the no-rule branch from allow to deny, so I map each comparison by meaning. I check each one against how the sibling services already translated the same tiers.

I keep every condition's shape as it is. That includes the ternaries that produce promptUser and saveRule, the order of the if/else chain over security modes, and RememberAnswer being set from saveRule. A restructure toward the siblings' boolean style is tempting, but it would mix a rename with a logic change and make the behaviour harder to verify. The comments still speak of Low, Medium, Protecting and Training. Those words remain accurate descriptions of the tiers, so I leave them for now. I will note that they no longer match the identifiers.

The using block still pulls in NativeMethods, ManagedObjects, RuntimeConfiguration, the DataAccessAdapter namespaces, Config, and several DesktopRegistration namespaces. The siblings dropped their equivalents, which suggests the types this file needs now resolve from Globals, Tools and Framework. I trim the list to those. I still need to confirm that DetectedAreas, DesktopConsts, ProcessPairContext and the rule types resolve without the removed imports. BinaryFormatter and threading imports stay because the file still lists them. Other places that reference the old constant names, such as configuration UI or persisted settings, probably need a look too, but that is outside this file.

Edge cases are where the modes interact. When the host content has changed, a prompt appears only in Advanced or HighSecurity and only under Normal, and saving happens only in Fingerprint. An inactive rule denies only in HighSecurity. With no rule, AllowAll neither prompts nor saves, and Fingerprint saves without prompting. Normal prompts only with Advanced. When no prompt is shown, Advanced allows, HighSecurity denies and LowRiskFriendlyEnvironment allows. A cleared ModifyingApps bit must short-circuit before any rule lookup.

A test should walk the full grid of running mode, security mode and rule state: none, active, inactive, and changed host content. It should assert Allow, RememberAnswer, promptUser and saveRule for each cell, against the values the code produced under the old names. The HighSecurity and LowRiskFriendlyEnvironment cells in the no-rule branch are the ones most likely to be crossed. A separate case should confirm the early return when the detection bit is off.